The signal-processing code is hard to read and maintain because many identifiers do not say what they do. The complex multiply helper is called `EE`. The helper that rounds to the nearest power of two is called `GetSampleRate`. The bit-reversal routine is `bitrp`. A variable holding a sample position is called `iMaxFreq`. An out parameter holding the index of the maximum is called `zeroIndex`. A flag is misspelled `bLowFiter`, and there are redundant casts throughout. Related misspellings appear in shared properties too, such as `Inteval`. Please make the names say what the code does. Filtering, FFT and peak-finding results must not change.

This class holds the FFT routines, the Butterworth-style high- and low-pass filters, the filter-then-shift logic in `FilterAmend`, and some array helpers. Functionally it works, but the names actively mislead. `GetSampleRate(sample_rate)` does not compute a sample rate. It rounds the log2 of its argument and returns that power of two, which is used as the FFT length. `EE` multiplies a complex number, given as separate real and imaginary floats, by a `compx`. `bitrp` is the bit-reversal permutation done before the butterfly stages. In `FilterAmend`, `iMaxFreq` is really the index of the largest absolute sample in the scanned window. It later serves as the centre of the ±200·nPoint search range and is passed to `FilterRevise` next to `maxPoint2`. So `maxPoint1` is the honest name and pairs with the existing one. `GetAbsMaxValue` returns the position of the maximum through `zeroIndex`, which suggests a zero crossing.

I want pure renames plus removal of casts that do nothing. The new names are `ComplexMultiply`, `GetNearestPowerOf2`, `BitReverse`, `maxPoint1`, `maxIndex`, and `bLowFilter`. I am not restructuring any algorithm. I am not merging the two FFT implementations or the two max-finders, even though the code invites it. That would change behaviour that callers depend on and belongs in its own step. Because `bitrp`, `EE` and `GetSampleRate` are private or only called here, their renames stay local. `GetAbsMaxValue` and `FilterAmend` are public, but only parameter names change. That matters only to callers who use named arguments, which I should search for.

The cast cleanups each need a check that they really are no-ops. `nFFTapplyNum` is already `uint`, so `(UInt32)nFFTapplyNum` is redundant. The `(double)` casts on float arguments to `Math.Pow` are implicit anyway. `Math.PI` is exactly the literal 3.141592653589793 used in the filter. For `w = 2 * pi / N * mm`, dropping `(float)` compiles only if the expression already has `w`'s type. It is probably float throughout, but I should confirm what `pi` and `w` are declared as. `b1 = FiltH` in place of `(float)(FiltH * 1)` is identical only if `FiltH` is a float. If it were a double, the old code rounded it to float precision first and the result would shift slightly.

The riskiest line is the edge-crossing `slope` computation. Removing `(float)` from `(s[i].X - s[i - 1].X) / (s[i].Y - s[i - 1].Y)` is harmless only if `s` holds float coordinates. If `s` turns out to be an integer point type, the division becomes integer division and the interpolated X changes. In that case I must keep a cast on one operand. I need to look at the declared type of `s` before touching it.

The same naming pass runs into the shared data classes. `Inteval` becomes `Interval`, `I32ConcectRank` becomes `I32ConcreteRank`, `Radio` becomes `PoissonRatio`, and `I32CrackDeep` becomes `I32CrackDepth`. The sample-parameter and project-info classes, and every reader and writer of them, must be updated together, or the build breaks. Any of these that are serialized by property name also need checking, so saved project files still load.

For tests, I would pin down the current outputs and then compare after the change. The inputs are a fixed waveform through `FilterAmend` in both low- and high-pass modes, the FFT magnitude array for a known sample rate, and `GetNearestPowerOf2` for values just above and below a power of two. I would also run `GetAbsMaxValue` on arrays with negative peaks and on a null input, checking the returned value and index. I would add a case for the crossing-point routine where the X and Y differences do not divide evenly. Every result should match the old output exactly.